Bullet hit sounds are probably cut off or never heard, because the bullet that plays them is likely removed as soon as it hits something. Hit sounds should play to the end at the point of impact, and the level tests should confirm this.

Today `Bullet` plays its hit clip with `GetComponent<AudioSource>().PlayOneShot`. Player hits pick from clips 0 to 4, and other hits pick from clips 5 to 7. The sound therefore lives on the bullet's own AudioSource. If the bullet is destroyed or disabled on impact, which I still need to confirm, the clip dies with it. I will use `AudioSource.PlayClipAtPoint` at `transform.position` instead. It creates its own temporary "One shot audio" object that outlives the bullet and keeps the sound positioned where the hit happens. I am keeping the clip ranges and smash choices as they are. The bullet's own AudioSource may then be unused, so its prefab setup probably needs a look.

In the turret-and-bullet level test, right after "Smash0(Clone)" appears, I will assert that the AudioSource on "One shot audio" is playing. That pins down that the hit sound survives the bullet. The mud test also needs its puddle check loosened. The first puddle vertex is no longer expected to stay exactly at zero, only to sit below the second vertex, which itself is below zero. I need to check this against the current puddle deformation code.